ModeRelaxMenu has leftover explicit casts on results that are already the right type: the music AudioSource from GetComponent<AudioSource>() and the chapter sprite from Resources.Load<Sprite>(). They add noise and draw analyzer warnings. Remove them without changing any behaviour, matching the same cleanup in the other menus.

In ModeRelaxMenu, the music source is fetched with soundManager.transform.GetChild(0).GetComponent<AudioSource>() and then cast to AudioSource. The chapter image sprite comes from Resources.Load<Sprite>(...) and is then cast to Sprite. Both generic calls already return exactly those types, so the casts do nothing at compile time or run time. A missing component or resource still yields null either way, so dropping the casts cannot change how nulls or failed loads behave. The clip comparison against homeMusic and the chapter text stay as they are.

I am removing the casts rather than switching to the non-generic overloads. The generic versions keep the typing and need no cast at all. The same cleanup covers redundant "as Image", "as Text" and an Object cast in the video settings scripts and Fury. No test should be needed beyond checking that it compiles and the relax menu still shows its music and chapter screenshot.